The COM interop declaration of GetRootSecurityId gets the size parameter wrong. pcbSecurityId is a 32-bit buffer length that goes in and comes back out, but it is declared as a pointer-sized value. That mismatch can corrupt the exchange on 64-bit processes. The declaration should match the native signature.

Today the interface declares pcbSecurityId as a ref IntPtr in/out, and the doc comment says it carries the buffer size in and the used size out. A byte count in the native signature is a 32-bit DWORD. On a 64-bit process an IntPtr is 8 bytes, so marshaling would read or write past the native value. Declaring it as ref uint with MarshalAs U4, keeping In and Out, makes the width fixed at 32 bits on every platform. I am keeping pbSecurityId as an out IntPtr because it is a buffer pointer.

The implementing class must change its signature to ref uint to still satisfy the interface. That implementation returns E_NOTIMPL and zeroes pbSecurityId, which probably means it never touches the size. I'll check that nothing else calls or implements this method with IntPtr. A test should confirm the project compiles and that navigation in the hosted browser still works under both 32-bit and 64-bit.